Edit forms bound to data objects break in two common cases. When a field or property is still null, the form throws while it is being filled. When a user types an enum member's name into the textbox, saving it back throws. A null should show as a blank box, as the read-only binding already does. An enum field should take the name the box shows, or its number. The generic cast-to-T helper also fails for ordinary class types and needs to work for those.

The edit binding walks the type's fields and properties and sets each matching dfTextbox to GetValue(...).ToString(), so a null value throws a NullReferenceException. The read-only BindData already shows null as "". Using Convert.ToString on the boxed value gives "" for null and the same text otherwise, so both paths behave alike. Going the other way, SetFieldValue passes the value to Enum.ToObject. That call only takes integral values, so the string a textbox holds, such as "trigger_hide", makes it throw. Enum.Parse on value.ToString() takes the member name and also a numeric string, which matches what the box displays. Null and DBNull still map to null before the enum branch, so that case is unchanged. The generic cast at the top uses Convert.ChangeType(this, typeof(T)). That needs IConvertible, which these classes don't implement, so it throws when T is a base of this type rather than exactly this type. Casting through object does a plain reference cast and keeps the "T must be castable" contract. The sibling component class has the same cast and the same ToString calls, so I fix those in the same way.

A test should bind a data object that has a null doi and an enum type. It checks that the doi box is blank and the type box shows the member name. It then types a new name, reads the form back, and checks that the enum value comes through.